In PlaneWeight, the point parameter is named `pl`, which reads like "plane" even though it is the point being tested against the plane. A nearby comment also refers to a `faW` value, but the variable it describes is `fadeAxisW`. Both make the fade math harder to follow. Rename the parameter and correct the comment, with no change in behaviour.

PlaneWeight takes a point, a normal `n` and an offset `d`. It computes the signed distance `a` from the dot product of the point with `n`, minus `d`, and ramps that over the fade length `fl`. When useH is set, it also multiplies in a height factor that uses the dot product of the point with `u`. The point parameter is called `pl`, which suggests "plane" and clashes with the plane data passed beside it. Below that, the comment before the `fadeAxisW` assignment calls the value `faW`, and no variable of that name appears in the lines around it. Someone reading either spot has to stop and work out what is meant.

I'll rename the parameter to `p` and update its two uses: the distance dot product and the height dot product. The parameter is positional, so callers probably don't change, though I'll check that no call site passes it by name as `pl:`. I'll reword the comment to say `fadeAxisW` and rewrap it, keeping its worked example (hi = 3, cw = 0, fade = 0.5 gives 1.5) and its note on the 0.0001 floor. I'm not touching any arithmetic, so the results stay the same. A test isn't really needed. If one exists for PlaneWeight, it should still pass, for example the comment's case where a = 0.25 and fl = 0.5 gives 0.5.